The tests that check diagnostics captures each work out for themselves where the plug-in saves them, which is the config folder plus "RepoGeral/diagnosticos". One copy is a private property in the diagnostics test class. Another is a local variable in the extraction-cleanup test. If the save location changes, each copy must be found and fixed, and a missed one makes its test look in the wrong place. The wanted outcome is that every test finds the diagnostics folder from one shared definition. Test behaviour should stay exactly as it is.

Today `DiagnosticsPowersTests` has a private `Folder` property that builds the path from the directory of `S.Plugin.Config.ConfigFilePath`, then "RepoGeral", then "diagnosticos". Three tests use it. The manual-save test reads "captura-manual.json" there. The disconnect test waits for a "falha-*.json" file. The opt-out test asserts that no such file appears. A test in another class that checks the "limpeza-extração" failure capture builds the same string again as a local variable. So the same piece of knowledge about the plug-in's layout is written out in two places.

Both classes derive from the shared test base (`PluginTest`, probably, for the other one too), which already holds helpers like `Logged`. I plan to put a protected `DiagnosticsFolder` property there with a short doc comment and delete both copies. I could have made the diagnostics class's property public static or moved it into a helper class. But it depends on `S`, the per-test instance state, so an instance property on the base is the natural fit, and it matches how `Logged` is written. The name says what it is better than a bare `Folder`, which would also be too generic on a base class that every test inherits.

In the diagnostics class, every use of `Folder` becomes `DiagnosticsFolder`. That covers the `Path.Combine` for the manual capture, the `Directory.Exists` and `GetFiles` checks inside `RunUntil`, the `.Single()` lookup, and the `Assert.False`. In the other class the local variable goes away and the `RunUntil` predicate uses the property. Nothing else changes. The timeouts (3000 and 600), the file patterns and the JSON assertions all stay the same.

One thing to watch is that the property is evaluated each time it is read, just as `Folder` was. So it still reflects whatever config path the current session has, and it does not capture a stale value from setup. There is no new behaviour to pin down with a test. The existing tests are the check, and they should pass as before. I'm also adjusting the `Stalled` doc comment in the other file so it more accurately says the guest stops answering once its avatar is in the scene.